The electronic invoicing code can check that openssl is installed, but it has no common way to run openssl and get its result back. Loading a digital seal certificate with its key needs that, and so do tests that create their own certificate and key instead of using real SAT files. The wanted outcome is one shared way to run openssl with arguments and optional binary input, and get back its binary output. When openssl fails, its own error message should be reported.

Right now CLS_eFacturacion only has InstallOpenSSLLibrary, which throws "No se encuentra OpenSSL" when the program is missing. Every caller that needs openssl would have to set up its own Process, redirect its streams and interpret its exit code. I want a single public shared function on the class. It calls InstallOpenSSLLibrary first, starts "openssl" with the given arguments, and redirects stdin, stdout and stderr. It writes the optional input as raw bytes to stdin and then closes stdin, even when there is no input, so openssl does not sit waiting. It reads stdout through BaseStream into a MemoryStream, because outputs such as DER certificates or keys are binary and must not be decoded as text. I start reading stderr asynchronously before writing or reading anything else, so that a full error pipe cannot block the process. After WaitForExit, a nonzero ExitCode raises an exception with "OpenSSL: " followed by the trimmed stderr text. Otherwise the function returns the collected bytes.

The test helper uses this function to build a .cer and a PKCS#8 .key with req, x509 and pkcs8. The certificate-loading test checks the serial number and RFC. It also checks that a wrong password fails with a message about "contraseña" and that a key from another certificate fails with "no corresponde". The certificate loading in CLS_CertificadoBAL probably uses the same function and still needs a look.